The test harness's Launch helper can only pull a boat straight back from where it sits, so every test ship lands on roughly the same line. That makes it impossible to set up layouts where some ships land off to one side. An example is checking that the war horn still pulls a ship in range when it was launched after one that is out of range. Tests need a way to shift the boat sideways before the pull.

Launch polls for the boat's screen position. Once that position is the same on two reads and the y value lies within the screen, it runs beforeDrag and does a vertical drag from the boat's x and y to y minus pull, over the given seconds. Nothing positions the boat horizontally. I'll add an optional move parameter, defaulting to 0 so existing callers are unchanged. When it is nonzero, the first stable read triggers a horizontal drag of move pixels along y 200, starting at x 300, beside the boat. Then I reset move and last and continue the loop. That way the pull waits for the boat's new position to settle again and reads fresh coordinates, rather than pulling from a stale position. beforeDrag should still run just before the pull, not before the sideways drag, so the doc comment needs updating to say so.

The sideways drag uses the loop's remaining iterations, so a match ending mid-move still returns false. A test should launch ships left and right, then fire the horn, and check that the in-range ship moves and the score lands. That also exercises the continue fix in BehaviorAreaPull.